Configurations are saved as folders, but the file utilities can only copy or check files and folders. Renaming or deleting a configuration therefore cannot move or remove its folder on disk, so stale or misnamed folders are left behind. Renaming and deleting should carry through to the disk, and a missing folder or a failed move or delete should come back as a plain failure rather than an exception.

The utility class already wraps file operations such as CopyFile so that they return a bool and do not throw, and it has a DirectoryExists check. It has nothing for moving or deleting a whole folder. The configuration management elsewhere now renames and deletes configurations and updates the host-type layers linked to them by GUID. Without folder helpers, each caller would have to call Directory.Move or Directory.Delete itself and catch the exceptions itself. Adding RenameDirectory and DeleteDirectory in the same style as the other helpers keeps callers simple and consistent.

Both helpers first check DirectoryExists and return false when the folder is missing. They catch IOException and UnauthorizedAccessException, since those are the failures to expect from a locked folder, a target that already exists, or missing rights. Any other exception, such as an invalid path argument, still propagates. The delete is recursive because a configuration folder holds files.

Tests should check the following. A missing source returns false for both helpers. A move onto an existing target returns false and leaves the source in place. A delete of a non-empty folder removes it and everything in it.